When something goes wrong partway through a few operations in this form, resources stay open and state stays set. In the patient-number leave handler, an exception leaves the data reader open and leaves the "leave in progress" flag set, so later patient lookups are blocked. In another lookup, a short ftype value throws while a reader is open and the reader is never closed. When building the OP list PDF fails, the output file stays open, so the next attempt to write it fails. Failures should clean up after themselves, so that the form keeps working and the PDF can be regenerated.

In PatientNoLeave, the whole handler sits in a try whose catch is empty. Two things in it can throw, and the comments already name both. The first is ftype values shorter than three characters, which break the Substring(0, 3) call while r1 is still open. The second is moving to g1.Rows[g1R] when there is no row below, which throws after patientNoLeaveActive has been set to true. The comments say the flag must be cleared afterwards or later lookups are blocked. Today the catch swallows the error and leaves r1 open and the flag set. The reader can stay open on the connection and get in the way of later commands, and the stuck flag blocks later lookups. So the catch should close r1 if it is non-null and not yet closed, and reset patientNoLeaveActive to false. I keep the catch quiet, because the existing behaviour ends the handler without a message. I also fix the two comments so they describe what the catch now does.

The second lookup, around cmdR.ExecuteReader, builds mssg with the same Substring(0, 3) and calls reader.Close() only on the normal path. I wrap the read loop in try/finally so the reader is closed whatever happens. The exception still propagates to whatever catch surrounds that block, so the visible behaviour stays the same apart from the reader being released. A using block would also work, but try/finally keeps the existing explicit Close and keeps the change small.

In the OP list PDF code, the FileStream is created inline inside PdfWriter.GetInstance, so the catch cannot reach it. If anything fails after that point, the handle stays open until finalization. The next print then probably hits "used by another process", and the catch already turns that into a "Close Open Document.." message, which points the user at the wrong cause. I declare pdfStream = null at the top, assign it before GetInstance, and close it in the catch when it is non-null. On the success path, closing the document probably closes the stream through the writer, but I should confirm that before relying on it. Closing it again in the catch after a partial close should be harmless.

Tests should cover these cases. A pending row whose ftype has fewer than three characters should leave the reader closed and the lookup still usable afterwards. Leaving the patient field on the last grid row should reset patientNoLeaveActive, so the next lookup runs. A PDF build forced to fail after the file is opened should release the file, so a second attempt can overwrite OPlist.pdf.